In initPdfPrinterList, the local list of installed PDF printers has a misspelled and misleading name that suggests the user picked these printers. It should get a clear, correctly spelled name so the method reads accurately and is easier to maintain.

Right now initPdfPrinterList opens the current user's PrinterPorts registry key and collects every value name containing "PDF" into a local list. If the list is non-empty, it passes the list to View.updatePdfPrinters. Otherwise it takes the warning path. That list is called choosedPdfPrinters, which is both misspelled and wrong about what it holds. Nothing is chosen at this point. These are just the installed printers whose names contain "PDF", and the selection happens later in the view. I want to rename it to pdfPrinters, which says exactly what it contains.

This is a rename only. The registry path, the "PDF" substring filter, the null check on the key, the Any() guard and the call to updatePdfPrinters all stay as they are. The variable is local to this method, so no other code needs to change. There is no new behaviour for a test to pin down. An existing test of the empty-list and non-empty-list paths, if there is one, should pass unchanged.